When the protection zone viewer fails to open, because reading the zone list from the arm throws or the viewer window fails, nothing happens and the user sees no message. The failure should be reported with the error details, and the user should be able to view the call stack.

Right now the show-viewer click handler in CPageProtectionZones builds a ProtectionZoneViewer from GetController().GetZoneConfigurationsFromJaco() and calls Show(). Any exception from either step lands in an empty catch that doesn't even bind the exception. The button just appears to do nothing, and the user can't tell whether the arm read failed or something else went wrong. The comment inside the try even says the error is caught and dropped with no message shown.

I'll bind the exception and show a Yes/No warning MessageBox. It names the handler, includes the exception text, and asks whether to show the call stack. If the user picks Yes, a second box shows CUtils.GetCallStackInfos(). This probably follows the usual error pattern in other handlers in this GUI, which is worth a quick check. I'm not rethrowing, so a UI callback can't crash the app. I'll also update the comment to say errors are now reported. A test should make the controller read throw, then check that the warning appears and that the call stack box appears only after Yes.